In the media draw editor status bar, mouse coordinates land in the zoom field and the current scale lands in the time field. Each value should appear in the status item meant for it, so users read coordinates and scale in the right places.

Today OnMouseCoordsChanged writes the text from drawEditor.CoordsToDisplayText into staticItemStatusZoom. OnZoomChanged writes the formatted CurrentScale string into staticItemStatusTime. Neither field name matches the value it shows. That is probably why the values end up in the wrong places. The fix is to write coordinates to staticItemStatusCoordinates and scale to staticItemStatusScale. The position caption in staticItemStatusPosition already goes to the right item, so I leave it alone. I prefer giving the items names that match their data over keeping the old names and moving only the assignments. The same renaming goes on elsewhere: extraPage becomes ribbonPageNodes, and timelineVerticalScroll becomes verticalScrollBar.

The new names have to exist in the designer file. The old items need renaming there rather than having duplicates added. I still need to check whether anything else refers to staticItemStatusZoom or staticItemStatusTime, for example time display code that might now be left without a target. A test should move the mouse and check that only the coordinates caption changes. It should then zoom and check that only the scale caption shows the string from resource 7624.